The Boss 1 test says the boss fires a bullet every two seconds, but it only checks that one bullet appears. If the boss fires once and then stops, the test still passes, so a broken attack loop goes unnoticed. The test should confirm that the boss keeps shooting during the fight: the bullet-launch sound should play more than once. The comment should describe what is actually checked. The local player variable in the test is named `kora`, which is confusing next to the Kora character, and should get a neutral name.

Today the Boss1 test enters the level and runs the intro cutscene until `LevelState.CutsceneComplete`. It asserts that no `Kora` is left and that the player and the boss's Skull child are active. Then it presses Space, runs until a `Boss1Bullet` exists, follows that bullet and the fruit Bou carries, and ends by checking the fruit's position and that "Sfx/Boss1/FruitSpawn" was posted. The comment promises a bullet every two seconds, but nothing checks for a second shot. A boss whose attack pattern fires once and never repeats would still pass.

I will not add a second wait for another `Boss1Bullet`. The first one may already be gone, and wait logic tied to exact timing would be brittle. The fight already runs long enough for Bou to carry the fruit to its drop place, so I count how often "Sfx/Boss1/BulletLaunch" was played, using `Count` with `EventAction.PlaySound`, and assert the count is more than one. That needs a `using Fabric;` for `EventAction`. I should check that `Count` on the scene test base class filters by action the way I expect, and that each launch plays this sound exactly once. The more-than-one bound keeps the test independent of the exact fire interval and of how long the fruit delivery takes. I am assuming the fight runs past the next shot before delivery finishes, so I should confirm that against the real timings.

I will reword the comment to match the new check: two seconds in a bullet flies left, and the boss goes on shooting while Bou takes the fruit. I will also rename the `kora` local to `player`, since it holds the `Player` from `CreatePlayer`. That avoids confusion with the `Kora` type asserted absent in the same test. This is purely a rename inside the test.